Nothing tests the main menu's document tile ("Przyjęcie") end to end. A test should click the tile and check three things: the document windows open, the tile's count label refreshes after a new document is saved, and the click is logged as a menu action.

The login step in one of these tests is written out by hand. It sets the user combo, the password box and calls LoginForm.Zaloguj inline, and the only shared helper builds its own LoginForm. A dialog hook gets the login window that MainForm itself opens, so that helper can't be used there. I'll give Erp.Zaloguj an optional LoginForm argument that defaults to a new one. The hooks can then log into the window they receive, and the existing inline login elsewhere can switch to the helper too.

For the new test I log in as ADMIN and find the ImageButtonText whose Text is "Przyjęcie". Before the click, its Tag should read "[1/3]". I then swap the Dialogi hook. A NaglowekForm gets Zapisz called on it. Anything else is treated as DokumentyForm: call Nowy, then close it. After Erp.Klik, the Tag should become "[1/4]", and the LOG table should hold a row with TYP 'AkcjaMenu' whose OPIS contains "Przyjęcie". Those counts depend on the seed data, which still needs a look.